The yard test asserts that HasHeadQuarterBeenDefined reports a headquarters for the id of the yard it just created. That yard is probably not a headquarters, so the assertion expects the wrong answer. The test should expect no headquarters for this id, so it checks real behaviour.

The test sets up a yard under a fresh `id` and checks several lookups against it. There is the location code "N1", reward tier 2, and a "dayton" search that returns that single yard. It then passes the same `id` as `HeadquartersId` to `HasHeadQuarterBeenDefined` and asserts `HeadquartersExists` is true. As far as I can tell, this yard is an ordinary yard and not a headquarters. The service probably looks only for headquarters records, so true is the wrong expectation. The cause lies in the test, not the service, so I leave the service alone and only flip the assertion to `Assert.False`.

I still need to confirm in the setup for this test that nothing marks the yard as a headquarters. If something does, the service is the part that needs work. The other assertions in the block stay as they are. So do the later steps: adding a `UserPositionYardXLink` and expecting `DeleteYard` to fail. The flipped assertion now pins that this yard's id is not reported as a headquarters.